The play tests and the milestone/boss tests each carry an identical private helper that fetches a sprite's picture box by field name through the harness's generic value getter. The duplicate has to be kept in step by hand, and it hides the fact that these tests want an on-screen control, not an arbitrary field value. I want a single way on the test harness itself to look up a game control by name, so that any test class can use it without redefining its own helper. What every test asserts should stay exactly the same.

Today each test class defines `Sprite(game, name)` as `game.Get<PictureBox>(name)`. The play tests then build `Top`, `Left` and `Drop` on top of it. `Drop` moves a drop's picture box onto the ship's location inside `Game.Do`. The other class uses the same helper to place alien weapons, read the boss's `Top` and `Bottom`, and move `_bossWeapon`. Every use is a control lookup, read or written through `Game.Do` or `Game.Call`, except the force-field image wait, which reads inside `game.WaitFor`. The helper is only a thin alias that each file has to restate.

I mean to give the harness a typed control accessor, `game.Control<PictureBox>(name)`, and drop both private `Sprite` helpers. It probably resolves the named control on the form rather than going through the general field reader, though I still need to confirm how it does so. I'd rather put it on `Game` than move `Sprite` into a shared static helper class. Call sites already go through `game`, and a shared helper would just be a third copy of the same alias. Calls stay inside `Game.Do`/`Game.Call` or `game.WaitFor` as before, so thread marshalling is unchanged.

In the play tests, `Top` and `Left` call the accessor directly. `Drop` fetches both the ship and the drop through it. The alien-ship repositioning and the force-field image wait use it too. I leave `game.Get<PictureBox>("pictureShieldRed").Image` alone, since that reads the stored red-shield image for comparison and is not a sprite being moved. In the milestone class, every `Sprite` call on `_alienWeapon1`, `_alienWeapon2`, `_boss` and `_bossWeapon` switches over. I need to make sure no `Sprite` reference survives in either file, or the build breaks once the helpers are gone.

No new test is needed, because this is a refactor of test code. The existing assertions are what pin it down: the boss knock-up of `top - 200`, the alien weapon fall values, the weapon resting at the boss's `Bottom`, and the force-field picture switching to the red image. All must still pass, which shows the new accessor returns the same live picture boxes the old lookup did.